The model classes refer to the session key definitions, the user entry id and the session id, through several different paths. This file goes through a type nested under MyCode.Utils. Other models use MyCode.Sessions or Common.Sessions. The session keys are being kept in one shared definition in the Models namespace, and these scattered references keep the models from building against it. Every model, including this billing-payments one, should read the user entry id and session id through that one definition. The stored-procedure text each model builds must stay exactly the same.

Each of the query-building methods in this file returns an "exec" string. It calls MembershipNoncorporateBillingPayments.SysDataSP with a fixed first argument and a fixed 'if(1=0)...' clause. Then come the caller's user entry id and session id, both read with MyCode.Utils.GetSessionValue and defaulting to "0". After those come "null", the escaped search text, and either paging values or '1000000' plus an id. Every one of these methods names its session keys by a fully qualified path that treats Sessions as a type nested inside ErpWeb.Services.MyCode.Utils.

The project is settling on a single Sessions definition that lives in ErpWeb.Services.Models. The other models confirm this. Those that used ErpWeb.Services.MyCode.Sessions or Common.Sessions are being pointed at ErpWeb.Services.Models.Sessions, or at plain Sessions. Once the keys live only there, the nested MyCode.Utils.Sessions path in this file probably no longer resolves, and the file stops compiling. The fix here is to name the keys through the shared type.

The file sits in namespace ErpWeb.Services.Models, so I can write plain Sessions.UserEntryID and Sessions.SessionID. C# looks up members of the enclosing namespace before the using directives at file level. That means the short name should bind to the Models type even if some using still brings in another namespace with a Sessions type. A couple of the other models also use the short form. Others spell out ErpWeb.Services.Models.Sessions in full, which would work here too, but it is longer and adds nothing inside this namespace. I am leaving the call itself alone. GetSessionValue is still reached through MyCode.Utils, and only the key argument changes.

The output strings must not change. The "0" fallback stays on every call, and so does the order of the arguments. So do the "null" placeholder, the valNull handling of search, and the invariant-culture formatting of pageNo and id. The real risk is in the values behind the keys, not in this file. If the shared type gives UserEntryID or SessionID a different key than whatever login code uses to write them, GetSessionValue will quietly return "0". Every query would then run as an anonymous session, with no compile error to warn anyone. I need to check that the keys in the shared definition match what is written into the session, and that nothing still writes under an old name.

Beyond this file, every remaining reference to MyCode.Utils.Sessions, MyCode.Sessions and Common.Sessions across the project has to move the same way, or the build stays broken. Some of that work is probably already done in the models I have reviewed. Once nothing refers to the old nested or Common definitions, they can probably be deleted. I'd search for them rather than rely on the compiler alone, because an old definition left in place would still compile and could shadow the new one somewhere.

A test should build each of these query strings with a session holding known values for the user entry id and session id. It should assert that both values appear in their positions after the procedure name and the 'if(1=0)' clause, and that the rest of the string is unchanged. A second case with an empty session should pin the "0" fallback for both values. Together they would catch a key mismatch between the shared definition and the login code, which the compiler cannot see.